The test files' header comments and a few test comments still point to tracker items such as "Issue 2", "J15" and "J16". A reader without those tickets gets nothing from them. The comments should instead say in plain words which part of the game each test covers.

The header of this rules test file opens with "Issue 2:" and marks the save round trip as "(J15)". The comment on SoundPlaysEachEventFadesAndFollowsTheSetting starts with "J16:". These are planning labels, and they mean nothing to anyone who doesn't have that plan. The prose after each label already says what the test covers, so I can drop the label and keep the rest. For the header that gives "The rules many jobs rest on: the save round trip, CampaignData's rules, and Pipe.Generate." The sound comment begins with "The story's bubbles…".

The same cleanup runs through the sibling test files. Their headers lose their issue numbers. Where a header names a span like J2–J6 or J7-J10, it gets the actual screens written out. CampaignTests method names drop their J7_–J10_ prefixes, which changes only the displayed test names. In this file only comments change and no test logic moves, so there is nothing new to pin down. The suite should still build and pass as it does now. A quick search for leftover "J1" to "J17" labels and "Issue" numbers should come up empty.